The level complete screen's code has small bits of noise: a redundant pair of parentheses around the score string, an unneeded `base.` qualifier when fetching the canvas group, and a doubled space. I want these tidied so the file reads cleanly, with no change in behaviour.

In LevelCompleteScreen, the score-counting loop sets scoreText.text to the rounded scoreDisplay converted to a string, wrapped in an extra pair of parentheses that do nothing. Later, where the screen is shown, the CanvasGroup is fetched with base.GetComponent and there is a stray double space after the assignment. Both are stylistic. The class inherits from ScreenBase, so I should check that LevelCompleteScreen itself does not define its own GetComponent that base. was meant to skip. If nothing does, a plain GetComponent call resolves to the same method.

This is a pure cleanup, so I leave the logic alone: the scoreCount sound check against prev, the "----" placeholder, and setting cg.alpha to 1 all stay as they are. No test needs to change. A quick look that the screen still fades in and the score still counts up is enough.